When a coin is returned to the pool, it still holds its subscription to the Clear event. Each time the pooled coin is reused and returned again, another listener piles up. A later Clear then acts on coins that are sitting idle in the pool. Returning a coin should fully detach it from Clear, however many times it has been recycled.

Currency's Init subscribes ClearDestroy to EventType.Clear. The inherited Destroy only removes a listener for Destroy itself. So the ClearDestroy delegate is never removed when the coin goes back to the pool. Each Init/Destroy cycle adds one more ClearDestroy to the event's invocation list, and the stale entries still target the pooled object. The fix I'm making is for Currency to override Destroy, remove ClearDestroy from EventType.Clear, and then call base.Destroy. I'm not reworking the base class's removal, because it can't know which method a subclass registered. Removing a listener that was never added should probably be harmless, but I still need to check that EventCenter.RemoveListener handles a missing entry cleanly.

The test should cycle Init and Destroy twice on the same coin, so that the accumulation case is covered and not just a single pass. It then reads EventCenter's private _events dictionary by reflection and asserts that no delegate in the Clear invocation list targets the coin. The Clear entry may be null once the last listener is gone, so the test has to tolerate that. The test also swaps in an inactive AssetController, so the coin's return doesn't touch the real instance. The finally block restores the controller and removes the coin's timers, so other tests are not affected.